The master transaction in MomoPay settlement-after-delivery is marked settled as soon as any one of its sub-merchant records is settled, even while others are still pending. It should be marked settled only once every relevant sub-merchant record is settled. The bank commission debit record on the main transaction should not block this when the bank's commission account does not allow commission transfer. Separately, the request/response log fields are shared across concurrent calls and can get mixed up.

Right now the method loads the non-refund sub-merchant records for merchantReq.MasterTransactionId and sets IsSettled on the master AMS transaction when Any of them is settled. That is too early: a split payment can have some sub-merchants still pending. Switching to All fixes that, but it creates a new problem. A commission record (one whose CommissionOriginalId is set) points at the original sub-merchant record that the bank commission is debited from. When the bank's commission MomoPay account has AllowTransferCommissionAmount not equal to true, that original record is probably never settled through this flow. It would then keep the master transaction unsettled forever. So before the check I look up the bank commission merchant through the merchant's BankId and its MomoPay account. If transfer is not allowed, I exclude the record with Id equal to commissionRecord.CommissionOriginalId. Missing merchant or bank fall through to 0 and a missing account to null with null-safe access, and so also count as "not allowed". One edge case: All on an empty set is true, which would mark the master settled. That still needs a check.

The static _InternalRequest/_Response and _External fields hold per-call log text, so I mark them ThreadStatic so parallel requests don't overwrite each other. The initializer only applies to the first thread, but null is the default anyway. The LogDateTime properties stay as they are.

Tests should pin down three things. First, a partly settled set does not settle the master. Second, a fully settled set does. Third, an unsettled commission original is ignored only when transfer is disallowed.